On the pending-payment page, pressing Proceed with an amount such as "150.50", or with spaces or letters, crashes the flow. Either the amount check throws, or the page stays stuck on the spinner titled "Wait". The same happens if posting the payment fails, for example when the network is lost. Users then have to back out and cannot retry. Wanted: whitespace and non-numeric amounts get the usual "Please Enter Amount" alert before anything is sent. Decimal amounts are compared correctly against the pending amount. A failed post shows an error and returns the user to the form so they can try again.

Today Btn_proceed_ClickedAsync rejects only null or empty text. It then swaps the whole page Content for an ActivityIndicator, sets Title to "Wait", and compares Convert.ToInt32 of mypending_Payments.Pending_Amount with Convert.ToInt32 of the trimmed entry. Whitespace, letters or any decimal value make Convert.ToInt32 throw FormatException. Because the spinner has already replaced the content and nothing puts it back, the user is left on a spinning page. The PostAsyncDataNo call has the same problem: if it throws, the handler exits with the spinner still showing.

I'll add a double.TryParse check next to the existing empty checks, so bad input hits the same "Please Enter Amount" alert before any UI changes. The comparison moves to Convert.ToDouble on both sides, so "150.50" works. The Complete/Pending rule stays as it is: equal gives Complete, anything else, overpaying included, gives Pending. Before swapping in the spinner I'll keep the current Content in a local. I'll wrap only the post in try/catch. On failure it shows "Please try after some time", sets Title back to "Billing", restores the form and returns, so the success path after it never runs. I'm not adding an outer try around the whole handler. Validation now happens up front, and the post is the remaining step that can throw from outside. Pending_Amount that isn't a number could still throw in Convert.ToDouble, and that is worth a look. The sibling order-payment page is getting the same validation and restore treatment, so the two pages stay consistent.

Tests should cover these cases:
- "  " and "abc" give the alert and post nothing.
- "500" against a due of 500 gives Complete; "300" gives Pending.
- "150.50" no longer throws.
- A throwing post leaves the original form showing, with Title "Billing".